The host builds only the Init scene. Asking it for "Load" runs an empty action, so nothing appears: no splash, no progress bar and no loader graph. "MainMenu" is not in the scene table at all, so the main menu's graphs have no objects to find and nothing to run on. I want both scenes built the way their graphs expect, under the object names those graphs look up. The main menu's many graph groups should also be able to arrive one at a time, without each one editing a single growing builder.

Today `Scenes.Table` maps `First` ("Init") to `BuildFirst` and maps "Load" to an empty lambda. `Build(name)` looks the name up and invokes the action. `BuildFirst` creates a "UI Root" with two children. One is a "Splash" holding a `UITexture` and a disabled `TweenAlpha` that fades from 1 to 0 over 0.5 seconds. The other is an "Init" holding `Init_Component`, wired to the splash and to three splash texture names. So "Load" returns true yet builds nothing, `Load_Component` never exists, and the scene flow stops there. "MainMenu" is missing from the table entirely.

Load needs the same splash as Init, so I will pull the splash construction into a `Splash(parent)` helper instead of copying it. Nearly every object here is a named child of some parent, so I will also add a `Child(parent, name)` helper. When the parent is null, it leaves the object at the scene root. `BuildFirst` then shrinks to use both helpers and keeps the same names and texture paths. `BuildLoad` builds a "Load Root" holding a splash, a "Progress Bar" with a `UISlider`, and a "Load" object with `Load_Component`. That component gets the splash, the progress bar and the same three texture names. Its `GameplayVoxels` and `ModelingVoxels` point at two children of the loader. `Load_Component` also exposes `DestinationScene`, `MinPostLoadLevelTime` and several app keys, and I leave those at their defaults. I still need to check that the loader's graph reaches MainMenu and behaves sensibly with those defaults.

MainMenu is the large one. It needs a set of root objects that Load and the graphs find by name: "Main Menu UI", "Modeling UI", "Modeling Root", the two voxel managers, "Gameplay Manager Objects", a "Gameplay Camera" with a `Camera`, and "Multiplayer Manager". It also needs a "Menu Components" object holding "Root" and "Multiplayer Menu". The graphs probably look these up by exact name or path, so I want to confirm each spelling against the graphs themselves. I will pass the objects around in a small `MainMenuScene` class so each graph group can wire its components, such as the powerup and lock-on graph components, to the objects it needs.

For spreading the graph groups out, the code suggests two obvious routes. One is to put every `AddComponent` into one `BuildMainMenu`. The other is a runtime registration list that groups add themselves to. The first becomes an unreviewable wall of code. The second brings static-initialisation order and reflection-style discovery into a host that is otherwise plain. Instead I will make `Scenes` a `partial` class. `BuildMainMenu` will call thirteen `static partial void Add…` methods in a fixed order, running from menus and settings through to multiplayer and social. Each group implements its method in its own file. A partial method that nobody implements compiles away, so groups can land one at a time while the scene still builds. The call order is also explicit in one place.

There are some edge cases. Partial methods must return void and are implicitly private, which fits this use. Every partial declaration of `Scenes` that gives an accessibility has to give the same one. If two files implement the same method, compilation fails, which catches a duplicate group. The builder only creates roots. Any deeper hierarchy that a graph needs is that group's job. The splash's `TweenAlpha` stays disabled, as it was before, so whatever enables it is unchanged.

A test should call `Build("Load")` and check that it returns true and builds the expected result. That means a "Load Root" with "Splash", "Progress Bar" with a `UISlider`, and "Load" with a `Load_Component` whose widget, progress bar, texture names and two voxel children are wired correctly. `Build("MainMenu")` should return true and produce every named root, including the two children under "Menu Components" and the `Camera`. `Build("Init")` should produce the same hierarchy as before.